The legacy report processor and its related types still use the name "Pelvotra". Examples are PelvotraLegacyProcessor, PelvotraProcessor, PelvotraProcessedData and PelvotraProcessedReportType, and the doc summary reads "Pelvotra legacy processing". The device protocol these classes handle is Tramigo, so the naming misleads anyone reading or searching the code. It also sits badly next to the rest of the project. I want the whole processing family to carry the Tramigo name consistently, with parsing behaviour left exactly as it is today. This is a naming cleanup only, and no report should be parsed differently afterwards.

The legacy processor is a partial class spread over several files. In this file it holds processLegacyIdleEndReport, processLegacyTripStartReport, doMatchNoCoord and doMatchGenericAnalog. Each of these takes a PelvotraProcessedData, and the report Type is set from PelvotraProcessedReportType values such as DurationOsSummaryReport and LegacyTripStartOrWithAnalog. Nothing about the parsing is wrong. The only problem is that the type names carry the wrong product name. Because the class is partial, every part must declare the same new name, TramigoLegacyProcessor, and any part that names a base class must name TramigoProcessor, or the build breaks.

I am renaming the types themselves rather than adding aliases or wrapper types. Aliases would leave two names in circulation and keep the confusion alive. The rename has to reach every reference. That includes the other partial files with their helpers (getInfoCoordinates, the driver-detail helpers, the ack builders and the ignition, accel/decel and zone handlers), the M2Mv2 processor, and its call to ProcessLegacyContent. The definitions of the data and report-type types live in files I still need to check, along with any consumers outside this namespace. Local variable names such as pelvotraData in the M2Mv2 processor can stay for now, because they do not affect the public surface. I will leave the existing quirks alone: the unchecked regex Success in the idle-end report, and Type being set when nothing matched. Changing them would mix behaviour changes into a rename.

For tests, the main proof is that the project compiles with no remaining Pelvotra type references. Existing parsing tests should then pass unchanged, just with the renamed types. In particular, an idle-end payload and a trip-start payload should still produce the same Type values and fields as before. GetAck should also return the same bytes for the same input.